The clock's designer type converters still rely on Visual Basic runtime helpers for simple conversions and boxing. The project should drop that dependency and use plain C# instead, so it builds without the VB library while the designer keeps behaving as it does now.

In `CreateInstance` I check the property dictionary and throw "Invalid property value entry." on a bad entry. Then I build a `DrawingObject` by running the draw-object value through `Conversions.ToInteger` before casting to `DrawObject`, and the pen width through `Convert.ToSingle`. That is the only use of `Microsoft.VisualBasic.CompilerServices` in this file. I plan to unbox both values directly: `(DrawObject)` for the enum and `(float)` for the width, and return the new object right away.

This is stricter than before. A direct unbox throws `InvalidCastException` when the boxed type is wrong, for example a double for the width. A boxed int of the same underlying type still unboxes to the enum. The values probably come from the object's own property descriptors, so they should already have the right types, but I still need to confirm that. The constructor does not validate the enum, so out-of-range values are still stored as given, and the comment should say that. The other converters drop `Conversions.ToString` and `RuntimeHelpers.GetObjectValue` in the same way. A test should round-trip a dictionary holding a `DrawObject` and a float, and check that an undefined enum value is stored as given.